The weapon-switch handler in MenuButton stores the current vehicle's HelicopterBehaviour and VehicleBehaviour in locals named v and w. These single letters hide which is the helicopter and which is the ground vehicle. The names should say what each holds, with no change in behaviour.

When a menu button is clicked and a vehicle is active, this branch gets both a HelicopterBehaviour and a VehicleBehaviour from AmmoDisplay.instance.CurrentVehicle. If the helicopter component exists, the branch finds this button's index among its parent's children and passes that index to TouchSwitchWeapon. Otherwise it tries the vehicle component and does the same. The logic is fine, but v and w tell the reader nothing, and a mix-up between them would be easy to miss in review. I am renaming them to helicopter and vehicle.

This is a pure rename. I am not touching the check order, the loops or the break. I could fold the two identical loops into one index lookup, but that changes the structure, and this pass is only about clarity, so I leave it. The locals are scoped to this else branch, so nothing else in the file refers to them. Existing behaviour is the check: tapping the second weapon button in a helicopter or a ground vehicle should still call TouchSwitchWeapon with index 1.